Several business-layer methods return service results through local variables whose names describe something else. In DeleteClientGST, the success flag is called `tax`. In UpdateSubClientDetails, the string reply is called `count`. Similar misnamings exist across related classes. This misleads anyone reading or debugging the code. The locals should be renamed to say what they actually hold, with behaviour left exactly as it is.

DeleteClientGST posts an AddClient to api/Accounts/DeleteClientGST through ServiceRepositoryV2 and returns the bool Data of the ResponseResult. The local holding that bool is named `tax`, which says nothing about a delete outcome. UpdateSubClientDetails puts an AddSubClient to api/Accounts/UpdateSubClientDetails and returns a string. That string lands in a local called `count`, even though nothing in these lines shows it to be a count. The names look copied from other methods. I will rename them to `deleted` and `status`, which is the smallest honest description I can give from what these lines show.

This is a pure local rename. Types, initial values, endpoints, the bare `throw;` in the catch blocks and the return paths all stay the same, so callers are unaffected. I am not folding the try/catch away or returning the repository result directly, even though the catch adds nothing. That would widen the change beyond naming. Sibling classes get the same treatment, such as clientList becoming poSaved, and the string local that shares its name with the AssignDCABudget type. No test change is needed beyond the project still compiling and existing tests still passing.